The annexure sheets list the same dealer or TIN on several rows when its records have different amounts, instead of one row carrying the combined total. Because the order follows the individual amounts, the biggest parties by total can also land in the wrong place or fall outside the listed range. On the J5 and J6 sheets, the "remaining" total written after the listed rows only picks up one extra record and ignores the rest. Each party should appear once with its full total, lists should be ranked by that total, and overflow totals should cover every record.

The dealer query for the DOPNEW table and the four tblForm801 queries for the Part1 to Part4 schedules all sum an amount column, but they also put that same column in the GROUP BY: cGrossAmt in the first, nOutputAmount in the others. Grouping on the raw amount means every distinct amount forms its own group. A TIN with three invoices of different values comes back as three rows, each "sum" being just the amounts that happen to be equal. The ORDER BY then sorts on the raw column rather than on the aggregate, so the ranking is by single-record size, not by a party's total.

The fix for those queries is to group only by the identifying columns. That is cDealerName, cTinNo, cDealerType, cFormIssued and cDCNo for the dealer list, and cTINCustSupp for the J lists. Then I order explicitly by sum(cGrossAmt) or sum(nOutputAmount) descending. I considered ordering by the alias, since the select already names the aggregates cGrossAmt and nOutputAmount. But those aliases have the same names as the underlying columns, and whether the engine resolves the name to the alias or to the column inside ORDER BY is unclear. Writing the aggregate expression leaves no doubt. For the dealer list the dealer-type ascending key stays first, so the sheet is still grouped by type and ranked by gross within each type.

J5 and J6 have a different problem. They select individual records ordered by nGrandAmount, list the first 199 or 999, and add the rest into TotGrossAmt in the else branch. The loop bound, though, is i < 200 in J5 and i < 1000 in J6. So exactly one extra record ever reaches the else branch and everything after it is dropped from the total. The listing cap already sits in the inner i < 199 and i < 999 checks, so the outer bound only needs to be dtbl.Rows.Count. Then every record from the cutoff onward is summed. The comments that describe the single-row behaviour have to be rewritten to match, and the note that the total is 0 with 199 rows or fewer still holds.

Edge cases: a party whose records sum to the same total as another's now ties in the ordering, and the order between them is whatever the database returns, as before. The dealer list still caps at 1000 dealers and J2 at 999 listed rows. With proper grouping, fewer rows come back, so the caps are reached less often and parties that were pushed out by duplicates now fit. Records with a blank TIN stay excluded from the J1 to J4 lists by the cTINCustSupp <> '' filter, and their separate totals are untouched.

Nothing else in the file should need to change. The row-writing code reads the columns by the same names, and those names are still produced by the aliases. I should still look at whether the J1 to J4 loops add anything past their caps into a total the way J5 and J6 do, since I am not changing those loop bounds.

A test should insert two or more tblForm801 rows for one TIN with different nOutputAmount values. It should check that one row comes out with the summed nTaxAmount and nOutputAmount, and that it ranks above a TIN whose single record is larger than any one of its parts but smaller than its total. A matching dealer test should cover cGrossAmt and the cDealerType ordering. For J5, about 250 records should give 199 listed rows and a TotGrossAmt equal to the sum of every record from index 199 onward. J6 needs the same check past 999.